Two names in the workspace code read wrongly. In the close routine, the flag that `CloseExecutorApplication` returns is called `loginThroughKeySwitch`, but it has nothing to do with logging in. It says whether the executor is still running after the user is asked to close it. The project-lookup loop also names its loop variable `var`, which is easy to misread. I want names that say what each value means, with no change in behaviour, so callers and reviewers read the close result correctly.

`CloseExecutorApplication` starts a flag at true. It sets the flag to false in two cases: in "Simulation" execution mode, where it shuts down at once, and when the user answers Yes in the confirmation box. In the Yes case it also calls `ExecutorUIController.Instance.CloseExecutor()` before `Application.Current.Shutdown()`. The flag is then returned. So true means the application was not closed, and false means shutdown began. The name `loginThroughKeySwitch` suggests another meaning, and a caller reading it could easily get the polarity wrong. I'm renaming it to `isExecutorStillRunning`. I'm deliberately keeping the same true/false meaning rather than flipping it to something like "closed". Flipping it would force every caller to change and could quietly break whatever code decides to cancel the window close from this result; that code still needs a look, but its contract stays the same. The lookup loop walks `ExecutorUIController.Instance.ProjectList` to find an id by name, and its loop variable is `var`. That is legal C#, but it clashes visually with the keyword. I'll call it `project`. The first-match behaviour for duplicate names stays as it is.

This is a pure rename, so nothing else in the file has to change. It fits the wider cleanup of misspelled handler names like `ExecutorUIController_PropertyChnaged`. A test should pin the return values: false in Simulation mode, false after Yes, and true after the user declines, the same as today.